When a MessageLock-layered attachment (.aes, .ml256, .twofish) is opened in the zip viewer with a stored inbound password that doesn't open it, the viewer should show an empty list and no error box. A test should pin this behaviour down.

In the viewer's listing path, a layered attachment is copied into the temp folder and handed to DecompressionEngine.DecryptFile. When the password is wrong, that call probably returns string.Empty. The code then goes on to build an Xceed zip object on that empty path. I want it to stop there and return true, which leaves the list empty. Nothing else needs cleaning up, because the copy sits in the viewer's temp folder and goes with it. I could catch a failure further down instead, but checking the empty result right after DecryptFile is more direct and matches what the comment already promises.

For the test, I'm extending the existing layered case in MailPipelineTests. After the successful view, I overwrite every InboundPassword row in Const.preferences.EmailPasswords with "wrong" and open inbox[0] again. Then I expect the frmZipViewer form, titled "MessageLock Viewer…", to come up with listView1 empty. Closing it should let the viewing task finish. The unlayered variant returns early, since there is no layer to fail. The console harness also needs to report a dialog again when its title changes, print the dialog before answering it, and wait after a press, so the viewer shows up reliably.